Click-and-collect orders returned by the order service always seem to report ActionType "RVS", even when validated (state 1) or in shipping (state 2). The DTO should report "VLD", "SPE" or "RVS" to match the stored order, so consumers see the real action.

When mapping an order entity to its DTO, ActionType is derived from orderDto.Name and orderDto.SaleState. orderDto.SaleState is only assigned two lines later, from (int)orderXpo.SaleState, so the check reads a value that has not been mapped yet. State 1 or 2 is therefore probably never seen, and the result falls through to "RVS". Whether orderDto.Name is set earlier in the method still needs a look. I could move the ActionType line below the SaleState assignment, but that leaves the result depending on line order. Instead I read both Name and SaleState straight from orderXpo and cast SaleState to int, as the existing SaleState mapping does. Non-click-and-collect orders and any other state still map to "RVS".

In the click-and-collect import test I want to call OrderService.GetAsync on the two imported orders and assert that ActionType comes back as "VLD" and then "SPE". That pins down the DTO path, not just the stored OrderActionsCollection. The test contact probably also needs a CountryId, so that the rest of the mapping can run on it.